Changing the bar height or its top/bottom location through a configuration reload should behave exactly like changing it in the settings dialog. Today the reload path uses its own copy of that logic, with no error handling, and the two copies can drift apart.

The reload handler runs inside an invoked lambda after `CargarConfig()`. For "altura" it recomputes `altoBarra` from `alturaPersonalizada` and the DPI, with a floor of 22. It then calls `ColocarAppBar` and `AplicarEsquinasRedondeadas`. When `ubicacion` differs from `ubicacionAntes`, it calls `QuitarAppBar` and `IniciarAppBar`. The settings dialog does the same work but wraps it in Try/Catch. On a location change it also sets `appBarRegistrada` to False before re-registering, and logs failures to `rutaLog`. The reload copy skips that flag reset, so `IniciarAppBar` probably does not re-register cleanly. Any exception there also escapes the invoked lambda.

Rather than patch the reload copy by hand, I'll move the dialog's version into two private helpers: one for height and one for location. Both callers will use them, so the flag reset, the 22 px floor and the logging stay in one place. The `ColocarAppBar` call that follows in the reload handler becomes redundant when either helper runs, but harmless. A test should check that switching location through a reload re-registers the bar on the new edge. It should also check that a height below the floor clamps to 22.